When a resize adorner reports a new size, listeners only get the dimension that was dragged. The other dimension comes through as 0 and is flagged as unchanged. Subscribers need both the current height and width on every resize event so they can keep their stored size correct without special-casing which handle moved.

Right now the handlers raise SizeUpdated with a SizeEventArgs that carries one real dimension. The other is 0, and the two flags mark which one is valid. The top handler sends newHeight with width 0 and flags true, false. A second handler does the same with height. Another handler sends width only, 0 for height, with flags false, true. Any listener that reads both values, or ignores the flags, ends up with a zero dimension. So I'll always fill in both values. Where one side didn't change I use the element's current adornedElement.Width or adornedElement.Height, and I set both flags to true. Dropping the flags entirely would mean changing SizeEventArgs itself and every consumer, so I'm not doing that.

Width and Height can be NaN on an element that was never sized explicitly. That probably needs a look, since ActualWidth or ActualHeight might be the safer fallback. I should also check the other handlers in this adorner for the same pattern and see whether subscribers branch on the flags. A test should confirm that each handle reports both dimensions with the right, nonzero values.